Every request the app sends now pops up an "EXCEPTION" message with the request URL and body, even when it succeeds. The request is also labelled with a gzip transfer encoding it never uses. Only failed requests should show the request that failed, so normal use stays quiet.

In the send method, the finally block builds infohas from uriData plus the UTF-8 decoded data and shows it with the "EXCEPTION" title. Because finally runs after success as well, every successful request produces an EXCEPTION message. I move that message into the catch block, right after the exception itself is shown. That way a failure still reports which request broke, and success says nothing. The finally block then only clears sendActive and releases sendLock. Keeping those two there matters, so the next request is not blocked. Setting request.TransferEncoding to "gzip" alongside SendChunked claims a compression the body never has, so I drop it. I leave the chunked, non-buffered POST alone.

The test helper WaitForAnswers counted "EXCEPTION: https://" log lines as answers. It now has to count the JSON answer lines for the list key instead. A test should pin down that a successful request leaves no "EXCEPTION:" entry in the log.